The JSON-wrapper model classes in the VCF installer bindings compare their JSON text while ignoring letter case in Equals, but GetHashCode hashes case-sensitively. Objects that count as equal can therefore get different hash codes. This breaks dictionaries and sets, and it lets values such as credentials that differ only in case compare equal. Equality should be case-sensitive, matching the hash.

Right now Equals runs String.Compare on _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract. The comments in these classes already admit it. One alternative is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase. That would keep equality loose, so JSON values differing only in case would still compare equal, and that is wrong for data like passwords. The better fix is to make Equals use StringComparison.Ordinal. Then both sides agree, and GetHashCode can stay as it is.

The same pattern appears in many model classes, so each one needs the same edit. The stale comments about the mismatch also go, but the remarks about the null-string throw and formatting sensitivity stay. Indentation and member-order differences still make equal content unequal, and that remains unchanged. A test should check that two wrappers whose JSON differs only in case are now unequal, and that equal wrappers give equal hash codes.